The receiver's get-logs-to-USB test is fragile and checks too little. It only confirms that a zip on the stick carries the same name as the newest package in the web logs folder. That would still pass if the archive held nothing useful, or if an older package happened to sort last. If a message dialog never closes, the test can also hang for a long time. The test should prove that the device's actual log content reaches the stick. It should fail promptly and clearly when a message stays open too long. The OSD hotkey test should also check visibility at the moment that matters.

Today the get-logs test sets up a loopback ext4 image as a fake drive, logs in and opens the OSD logs button. It then runs a 100 ms GLib timeout that finds the last visible MessageDialog with a close button, records its description label and clicks it. The timeout stops once it finds one. PumpUi waits up to 60000 ms for `result` to become non-null. After that, the test compares the zip's file name on the mounted image with the maximum `logs_*.tar.gz` name under the apache htdocs logs folder. That only says a file with a matching name was written. It says nothing about what the file contains, and using `Max()` over names can pick a package from another run.

I want the check to be about content. Before the job starts, I write a unique marker, "receiver log" plus a Guid, into `/rw/log/receiver.log`, creating the folder first. Afterwards I open the zip with ZipFile.OpenRead. I assert there is exactly one entry whose FullName is `log/receiver.log` and that it reads back as the marker. The entry path assumes the packer keeps the log folder's name relative to its root. That still needs a look at how the package is built. The finally block must delete the marker file so later tests do not see it.

The dialog handling is the other weak spot. Each message dialog runs its own loop on the UI thread. If one never closes, the outer PumpUi cannot make progress, and the timeout cannot report it. So the timeout now collects every visible MessageDialog, not just the one with a close button. It still clicks the last one that has a close button. It keeps the previous `result` when none is found, rather than resetting it to null, because the timeout now keeps running after the result dialog has been clicked. Past a 30-second deadline, it hides every dialog still open and sets `late`. Hiding is what lets the nested loops return.

`done` becomes true once a result is recorded and nothing is open, or 10 seconds after the deadline as a backstop. The timeout keeps running until `done`, and PumpUi waits on `done` with 45000 ms. That bound covers the deadline plus the grace period. A separate assertion that `late` is false gives a clear message instead of a vague timeout or a mismatched `result`.

The edge cases are these. The copying message may still be visible when the result dialog is clicked, which is why completion requires `open.Count == 0`. The result may arrive only after the deadline; it is still read before hiding, so the result assertion stays meaningful. The existing unplug, logout, mount and unmount steps stay as they are.

Separately, in the hotkey test, the IsOsdVisible assertion currently comes after the quick view keystroke. The quick view also shows the OSD, so that check cannot tell whether Scroll Lock alone worked. I move the assertion right after the first PumpUi, before the quick view handler is attached, so each hotkey is pinned down on its own.